The stone sale screens can't build, because they read the bill chosen in the bill form, and that form doesn't exist in the project. The stone factors need a place to read that bill back from, so they compile and behave predictably. Until the real form exists, opening it should only say that it is missing, and no bill should be returned.

Today this file holds only the partial of FrmStoneList. It is a shell like those in MissingScreens.cs: opened, it shows that it is missing, and its SelectedItem stays null. The stone factor code also uses FrmBill to get back the bill the user picks. No FrmBill file exists in any part, so those references probably fail to compile. I'll add a FrmBill partial here, next to FrmStoneList, with a CurrentBill property of type tblBill that stays null. I'll also reword the header comment so it covers both screens.

Callers have to treat a null CurrentBill as "nothing chosen". That still needs a look at each place the stone factors read it. The other build fixes go alongside this one: the enum aliases, the full BLL.TaxCollect path, and the int group index. A test should check that FrmBill opens as a missing screen and that CurrentBill stays null afterwards.